When a material source entry has no ID, the item throws a null reference if its description label isn't wired up, unlike other paths that tolerate a missing label. Also, a reused item can keep a disabled "go" button from its previous data. The empty-ID path should fail gracefully, and every reset should leave the button usable.

The reset routine in MaterialFromItem hides BtnDetail and deactivates BtnGo, PlaceObj, FromObj and LockObj. It never restores the button's enabled state. If an earlier fill disabled BtnGo, a later fill that reactivates it still shows it greyed out. I want the reset to call BtnGo.SetButtonEnable(true, true) right after deactivating it, so every fill starts from an enabled button. Any path that needs it disabled must still do that explicitly, and those paths probably need a check.

In the empty-ID branch, the code sets the "system_mijing" icon and writes the translated "Msg_MJJKSKYJLFC" text straight into txtDescription. The existing comment there notes it skips the null check used elsewhere. On prefabs without that label, this branch throws before BtnGo is activated. I want to guard that single write the same way the other paths do, not drop it, so prefabs that have the label behave as before. A test should fill an item with an empty ID and no txtDescription: no exception, and BtnGo active. It should also refill after a disabled state and check that BtnGo comes back enabled.